The tree view's node-status images and its language strings do not load when the app runs as a normal desktop program, because the folder worked out from the running assembly is not a usable file-system path. Both should resolve from the real install folder, consistent with the other controls.

Right now the control finds its own folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the result probably keeps a "file:" prefix and URI-style text instead of a plain path. As a result, building "\PPCORGPics\nodestatus_" + c + ".gif" for the Bitmap fails and lands in the catch block. ChangeLanguage builds "\Languages\" from the same value and probably fails the same way. Some sibling forms strip "file:\" with Replace, but that only hides part of the problem. Switching to Assembly.Location gives a real path directly, and I keep the extra GetDirectoryName step in ChangeLanguage so it still looks one folder up.

For the image I pass a stream from File.OpenRead to the Bitmap, matching the ImageButton change. I don't dispose that stream, because the bitmap probably needs it to stay open. Location can be empty for assemblies loaded from bytes, which is worth a look. The same swap is needed in every control that uses CodeBase. A test should load one node-status GIF and one language string from a normal folder.